The test harness can build unit prefabs but has no way to build a bullet prefab laid out the way the scene has it. Because of that, no test can check that a pea shooter's bullet hits, knocks back, and then disappears completely.

The test base class 场景 already has helpers. 节点 creates GameObjects, 连 sets public fields the way the inspector would, and 单位 builds units. Nothing builds bullets. In the scene, a bullet is a root that carries Zd子弹属性, with a child that carries the script, a UnityArmatureComponent and a trigger collider. The script's Data, Arm and 击退 fields point back at those parts. A contact test needs exactly this layout: hits come through OnTriggerEnter2D on the child, and the test expects the root and the child to go away together. So I am adding a generic helper, 子弹<T>, instead of wiring the parts by hand in each test.

I connect the fields with 连 rather than direct assignment. 连 quietly does nothing when a script lacks a field, so the helper works for different bullet scripts. The armature starts with timeScale 0, paused until the script plays it. I set data.身体 to the child and reuse 击退预制 for knockback. The pea test should pin down these points: the bullet appears in flight, the zombie drops to 32 health, the zombie's x increases, and both the root and the child are destroyed afterwards.